On the wall design screen, the hydrostatic water resultants come out wrong in US and Metric units. The total force is labelled lb/ft or t/m, but the water unit weight these branches use is not in the same unit as the soil unit weights. US results come out about a thousand times too small and Metric results about a thousand times too large. SI looks correct. Water forces should be consistent in every unit system, because they feed the wall's design and stability figures.

In both water-table blocks, the one using `p_gw_height_diff = cantidadHa - doubleCantidadHt + doubleCantidadHts` and the passive-side one using `cantidadHp`, each units branch hard-codes `doubleCantidadGammaW`. The triangular resultant is `diff_1 * doubleCantidadGammaW * (diff_1 / 2)`, and the other water terms follow the same pattern. The values are 0.0624 in US and 1000 in Metric, which are kcf and kg/m3. The results are labelled lb/ft and t/m, so the soil side is probably in pcf and t/m3. That makes the water terms off by a factor of 1000 in opposite directions. The existing comment even says each branch "uses its own value" without naming the unit.

The fix is to state γw in the same unit as the soil: 62.4 pcf for US and 1 t/m3 for Metric, in both blocks. I leave SI at 9.81 kN/m3, which already matches. I could convert the resultants after the fact instead, but that would keep a mismatched constant next to a mismatched formula. I also rewrite the comment so it names the unit for each system, which should stop this from coming back.

The test should pin down the actual hydrostatic value, not just the unit label. It sets `cantidadWT` so there is 3 of water, then checks `Geo05Frg06_textHydroU_A`: 4.5 in Metric (1·3·3/2) and 280.8 in US (62.4·3·3/2). The later stability assertion was written before water carried real weight. So that test probably needs the water table moved down again, here to 10, and the design screen run first, so that the expected "Failed" and 2.4209 still describe the same case.